Renaming a role does not reliably carry its rights over. Some rights are missing from the renamed role, and rights that do move can end up deleted along with the old role. After a rename, every right the role had should belong to the new role and stay stored.

Rename builds a new role, copies users and rights into it, saves it, and then deletes the old role. The rights are copied with an indexed loop over role.Rights, calling ElementAt(i) against a live Count. A right belongs to one rights-assignable at a time through Right.RightsAssignable, so adding it to newRole takes it out of role.Rights. The collection shrinks under the loop, and probably every second right is skipped. Walking a ToList() copy fixes this. I prefer that to a backwards index loop because it does not depend on the order in which items are removed.

There is a second problem. The old role's PreviousRights snapshot still lists the moved rights. RoleRepository diffs against that snapshot when it saves or deletes, so deleting the old role would probably delete those rights too. I remove newRole.Rights from the snapshot instead of clearing it, so anything that really stays with the old role is still handled as before.

A test should rename a role that has at least three rights, then check two things: the new role holds all of them, and none of them are deleted once the old role is removed.